The trailing comments in the filter components' Process methods carry step numbers like "1: required data", "2: optional with fallback" and "3: assign outputs". Outside a tutorial walkthrough these numbers mean nothing to a reader. Drop them and keep the descriptive labels, consistently across every filter component.

Today each Process method reads the required input at index 0 and returns early if it is missing. It then reads the optional setting at index 1, falling back to the parameter default (5 samples here), fetches or creates the per-index filter through _filters.GetOrAdd, and writes filter.Push's result to output 0. The three trailing comments number these steps 1, 2 and 3. The numbering probably comes from a template. It adds nothing, and it invites confusion where a component has extra lines, as in the Schmitt trigger with its second optional input.

I am only editing comment text, so behaviour, fallbacks and column alignment stay exactly as they are. The labels are still useful, so I keep them rather than delete the comments. The same edit has to go into every sibling filter component: slew rate, debounce, median, exponential average, Schmitt trigger and deadband. No test change is needed, because nothing observable moves.